The stock request slip screen has several faults. When an existing request is loaded, lines whose stock has no barcode vanish, and a stock with several barcodes shows up as several lines. When a barcode is scanned, a line is matched by barcode alone, so two different stocks with the same barcode can update the wrong line. If saving a new slip fails and rolls back, a retry is treated as an update of a header that was never written. Full-screen unlock on activation also never runs. Each request line should appear exactly once, scans should hit the right stock, and a failed first save should retry cleanly.

Loading a request fills dtFisDetay from STOCKREQITEM, STOCK and STOCKBARCODES with plain comma joins in the WHERE clause. That is an inner join on barcodes. A request line whose stock has no row in STOCKBARCODES drops out of the grid. A stock with two barcodes comes back twice with the same quantity. The comment above the query admits this. The grid is meant to show request lines, so this is wrong. When the slip is saved later, the duplicated or missing rows probably become duplicated or missing items.

The fix is to keep STOCKREQITEM as the driver and left outer join to a subquery that reduces STOCKBARCODES to one barcode per COMPANYID and STOCKID, picking MIN(BARCODE). I could have used a plain LEFT JOIN on STOCKBARCODES. That keeps barcode-less lines but still multiplies lines for stocks with several barcodes. MIN is an arbitrary but stable choice, and any single barcode is enough for display and matching. STOCK B stays an inner join in the WHERE clause, because a line with no stock master is not meaningful. Lines with no barcode now carry a null BARCODE, so its ToString() is an empty string.

The scan handler looks up tmpData by barcode and then scans dtFisDetay for the last row whose BARCODE equals edtBarkod.Text. With barcodes now reduced to one per stock, and with scanned barcodes possibly shared between stocks, matching on barcode alone can merge quantities into another stock's line. I add the condition that STOCKID also equals tmpData.Rows[0]["STOCKID"], and update the comment so it says the table holds at most one row per barcode and stock. The last-match-wins loop itself stays as it is.

In the save handler, Yeni is declared inside the try. When VStockReqId is 0, the handler assigns a fresh value from CeGetTableMaxValue and starts writing. If the write fails, both catch blocks roll back, but VStockReqId keeps the new number. The next attempt then takes the update path against a header row that does not exist. I move Yeni out of the try so the catch blocks can see it, and in both the SqlCe and the general catch I reset VStockReqId to 0 when Yeni is true. The comment changes to match. An existing slip, where Yeni is false, keeps its id after a failure, which is correct.

The Activated handler compares SrvLib.TamEkranWinMobile to "Cheked". If the setting is stored as "Checked", the unlock never runs. I correct the spelling. I still need to check where that setting is written, to confirm it really uses "Checked" and that nothing depends on the misspelled value.

Tests should cover several cases. A request containing a stock with no barcode must load and show that line once. A stock with two barcodes must show one line with the lower barcode. Scanning a barcode must increase only the line whose STOCKID matches. Forcing a failure during the first save of a new slip must leave VStockReqId at 0, so a retry inserts the header. A failed save of an existing slip must keep its id.